Looking up contacts in the "Main" contact list by PBX association id and office number is slow because every lookup scans the whole table. With large contact lists this makes contact resolution sluggish. Lookups on those two keys should be fast and should reflect the freshly loaded table.

At this point the master contact table is rebuilt from three sources: personal contacts, the common server contacts loaded into "Main", and the MyList contacts. Right after that, the grid is rebound if its source is "Main" or "MYList". The lookup code in clsContactListOperation finds rows in the "Main" table by CSchema.PBXAssocId and CSchema.PhoneOffice. Each of those lookups probably runs a linear Select or loop, so the cost grows with the size of the list.

I plan to build a DataTableIndexer over g_dsContactListInfo.Tables["Main"], keyed by an int association id and a string office number. I will store it in CDataBuffer.ContactListTableIndexer. It has to be built after all three Setup calls so that every row is included, and it gets rebuilt on each refresh so it never points at an old table. I still need to check a few things. The lookups must actually use the indexer. Rows added or changed later, outside this refresh path, could leave it stale. Null or DBNull association ids need to be handled. A test should confirm that a lookup right after a refresh returns the same rows as the old scan, including when several rows share a key.